The handler that keeps the "create user" link right-aligned when its size changes is named `label1_SizeChanged`. That is a leftover default name and does not say which control it serves. Give it a name tied to `createUserHyp` so the form code reads clearly and is easier to maintain.

In the constructor, the code records `rightCreateUser = createUserHyp.Right` before translation resizes anything. It then subscribes `label1_SizeChanged` to `createUserHyp.SizeChanged`. That handler pins the auto-sizing label's right edge by setting Left to `rightCreateUser` minus Width. The behavior is fine. The name is the problem: it looks like a designer default for some other label. The comment above the subscription repeats the misleading name. I'm renaming the method to `createUserHyp_SizeChanged`, which follows the control_Event convention used for the other handlers, such as the click handler that opens `urlCreateUser`.

This is a pure rename, so behavior doesn't change. I need to update the method declaration, the `+=` subscription, and the comment so they stay consistent. The designer file might also wire `label1_SizeChanged`. I should search the project for any other reference before building. A leftover reference would be a compile error, and a duplicate subscription would run the handler twice. No new tests are needed beyond confirming the link still stays right-aligned after a language switch.